When the selected features do not cover every memory bank that has invalid dirty bits, the set-feature-write-flags activity stops without writing, but it reports Completed with a Success exit code and a success message. Callers are told a write happened when none did. That case should instead be reported as a failure.

Right now the activity computes result as invalidDirtyBitsMemoryBanks minus the distinct featMembanks. If anything is left over, it returns early without calling SetWriteFlags. Before returning, though, it sets the step to Completed with ExitCode.Success and the "Only valid dirty bytes found, Writing, Success" string. The old comment even admits the contradiction. The early return is correct, because writing only the selected features would leave those other banks invalid. The status is what's wrong, so I'll keep the control flow and change only the reported outcome: step Error, ExitCode.Failure, Strings.SetFeatureWriteFlagsActivity_RunActivity_Failed. I'll also rewrite the comment to say why this counts as a failure.

A test should cover two cases. In the first, invalid banks {3,5} with {5} selected should give an Error/Failure result and write nothing. In the second, a selection that covers every invalid bank should still reach SetWriteFlags. I should also check whether any caller or existing test expects Success on this path. Probably some do, and they will need updating.